The drinking-water pressure-regulation component file still imports the Datanorm persistence and product-data namespaces. Nothing in it uses them, and they tie the file to assemblies it should not need. Clear them out so the component builds within its part's actual dependencies.

The file sits in the DruckRegulierung namespace under the drinking-water in-line components. Among its imports are Talrovel.Core.Hydraulic.Persistence.Datanorm and Talrovel.Core.Produktfolgen.Produktdaten. As far as I can tell, nothing in the file resolves a type from either of them. They are probably leftovers from earlier product-data handling. Across this part, stale imports like these pull in namespaces the project doesn't or shouldn't reference, which breaks the build or leaves hidden coupling. Sibling files are getting the same cleanup. One of them also swaps Talrovel.Core.Produktdaten.Armaturen for Material.TechnicalData.TrinkwasserArmaturen, and a global alias now points UserValuePropertyAttribute at the hydraulic core's attribute.

Here I only drop the two directives and keep the rest, since the Bauteile, PipeNetwork and Material.TechnicalData imports are still needed. Before I remove them, I'll check that no attribute or extension method quietly relies on either namespace. The test is simply that the project compiles with the remaining imports and the component's behaviour is unchanged.